Across the networking library, nearly every method, constructor and property accessor carries an attribute that forbids the JIT from inlining it. This includes the logging helpers in LogSystemBase and LogSystem<T>. On hot paths such as buffer access, method metadata and logging, the extra call overhead adds up. The attribute also clutters the source and buries the real code. The wanted result is ordinary methods that the runtime may optimize as it sees fit, with public signatures and behavior unchanged.

Right now LogSystemBase.Output and the LogSystem<T> entry points Debug, Info, Warn, Error and Assert all carry MethodImpl(MethodImplOptions.NoInlining). The related classes carry the same attribute. In NetBuffer it sits even on one-line property getters and setters. In Method it sits on trivial accessors like MethodId and Timeout. Each log method only builds a prefixed string, using string.Format when args is non-empty, and forwards it to Output with typeof(T). Output invokes OnOutput if it is set. Nothing in these bodies needs a real stack frame. There is no reflection on the caller and no stack-walk inside the code I'm touching. So the attribute only blocks optimization and adds noise.

I could apply the attribute selectively, but I see no method that clearly needs it. A logger that looks up its caller through StackFrame would be the one case where inlining changes results. LogSystem<T> instead passes typeof(T) explicitly, so the sender does not depend on frames. Before dropping it everywhere, I still need to check whether any OnOutput subscriber or other code walks the stack. Removing the attribute should be uniform. Where it was written short as MethodImpl, the now-unused using System.Runtime.CompilerServices directive goes away too. Files that spelled it fully qualified need no using changes.

Behavior must stay identical. A test should check that each log level still produces the exact "[Debug]:", "[Info]:", "[Warn]:" and "[Error]:" prefixes. It should cover both the empty-args and the formatted paths. It should confirm the sender passed to OnOutput is typeof(T). It should confirm that Assert only logs when check is false and that nothing happens when OnOutput is null.